Amounts with fewer than ten cents display wrongly: 5 dollars and 7 cents appears as "5.7" in the project report's transaction amounts and in the initial-transaction payment label, which misreads as 70 cents. Cents should always show as two digits. Separately, the report claims there is no proofreading progress data for a title even when sessions have been logged for it by date, so users are told nothing exists when it does.

In the report builder, the first and second transaction amounts are made by joining `TransAmountDollars`, a dot, and `TransAmountCents.ToString()`. A trailing ".0" is patched to ".00", but any other single-digit cents value stays unpadded, so 7 cents reads ".7". The initial-transaction label in the other form has the same flaw: it only pads the zero-cents case. The root cause is the unpadded cents string, so I'll format cents with `ToString("00")` in both places instead of adding more special cases. With padding, the leftover suffix checks in the report no longer trigger, since the amount never ends in "." or ".0". In the label, the zero-only padding branch goes away entirely, because "00" already covers it.

The "no progress data" message is chosen only by `thereMightBeProgressionFileOfThisPattern` on the initials-based file name. Sessions logged for the title under Progress\year\month\day are ignored. I'll also require that no session files are listed for the title, using `ListFilesForAllProgressSessionsForTitle(projTitle)`, before printing that message. The code below the check that reads progress data probably needs a look to be sure it handles session files.

Tests should pin down that 5 dollars 7 cents shows "$ 5.07" in the label and "$5.07" at the end of the report. They should also check that 100 dollars 0 cents still shows "$ 100.00" and "$100.00", and that a title with neither kind of progress data still gets the "no progress data" sentence.